The shared test harness still installs fakes for the browser, push-notification permission, audio recording, store review, version info, image resizing and the camera. The tests that used them (message pages, rubrics, quizzes and marks, the profile screen, recording, sign-in flows) are being dropped or rewritten. The suite now centres on Firestore and the school's web service. The leftover fakes are dead weight: the camera fake leans on the device media picker and file reads. They also make it hard to see what the suite really exercises. The harness should set up only the services the remaining tests use.

Today `Start()` in the test harness resets a set of static fakes and wires them onto `App`. These are `OpenBrowser`, `NotificationManager`, `VersionInfo`, `ImageResizeService`, `CameraFixService` and `AudioRecorderService`, along with the ones I mean to keep. It also registers `TestStoreReview` as the `IStoreReviewService` singleton in a fresh MvvmCross container. Each fake exists for a particular test. `TestBrowser` and `TestStoreReview` record calls so assertions can read `Urls` and `Calls`. `TestAudioRecorder` flips `App.MessagesViewModel.IsRecording` and hands back a fixed byte array as an audio `Document`. `TestCamera` goes through `MediaPicker.Default` and reads the picked file from disk.

The need comes from the test files around this one. The web-page tests in the remaining-jobs class go away: authorization, rubric, quiz and mark links. So does the profile-screen test, and the sign-in tests in the school-service class that ended at the licence refusal. The new helper for another device's Firestore client points the suite toward direct server reads and writes. Once those tests are gone, nothing probably reads `Browser.Urls`, `StoreReview.Calls` or `AudioRecorder.Recorded`. Nothing needs a version string, an image resizer or a camera either. I still need to search the whole test project to confirm no remaining test names these types. The build will flag it anyway, because I am deleting the classes, not just the wiring.

I could leave the assignments on `App` as a quiet safety net, so any view model that touches these services still gets something harmless. I would rather not. A test that leans on a service it never asks for is exactly what I want to see. With the fakes gone, such a test fails loudly instead of passing on a stub nobody checks. It also drops the harness's reliance on the MAUI media picker and file access through `TestCamera`. That is a heavier dependency than a data-focused suite should carry.

The main risk is construction-time use. If any view model or manager that the remaining tests create resolves `IStoreReviewService` from the container, the missing registration turns into a resolve failure, not a skipped call. The same goes for one that dereferences `App.VersionInfo`, `App.NotificationManager` or `App.OpenBrowser` in its constructor or on navigation: that becomes a null reference. I need to check `SettingsViewModel`, the messages view model and whatever the login flow navigates to, since the remaining tests still open those. Because `Start()` builds a new `MvxIoCContainer` every time, no leftover registration from an earlier test can mask the gap. The `App` statics, though, are not reset here. A value set by an earlier test run, such as a started app, could linger, so I should look at whether anything else assigns them.

What stays unchanged: `Dialog`, `Navigation`, `Presenter`, `OneSignalService` and `SocialAccountService` keep their reset-and-assign lines. So do `TestDeviceInfo`, the inline main-thread setup, the presenter, the view-model loader and the `ZalnevanNavigationService` registration. Unused `using` directives for the removed types' namespaces may need tidying. Those include the storage and media ones and any interfaces namespace that only these fakes needed. I should prune them only if nothing else in the file uses them.

For verification, the whole suite should build with the classes deleted. Every remaining test in the school-service and remaining-jobs classes should pass with the slimmer `Start()`. The one I would watch is the wrong-profile sign-in test: it asserts an empty navigation log and no current account. It goes through the login view model, which is where a forgotten dependency on the removed services would most likely surface.